The product-types class and its sibling data classes call the shared database query routine with a jumble of command-type names: NonQuery, Scalar, adCmdText, SingleValue, Delete and others. They also reach the user log and password hashing as if those were free-standing globals. Every call should use one consistent naming for scalar versus non-query execution, and should reach shared services through the common init object. That keeps the code consistent and lets it build against the shared module.

In this class, ProductTypes deletes the product type with ExecuteQuery(CommandType.NonQuery, ...). The usage check counts Composite_Feeds rows with CommandType.Scalar. After a save or delete it logs gsMasterFeedbank through a bare UserLog. Across the sibling classes the same two intents are spelled differently, which suggests the CommandType members were never settled. The fix is to standardise on ExecuteNonQuery for statements whose result is ignored and ExecuteScalar for single-value reads. cInit.Database is already the entry point for every query here, so UserLog should be reached the same way, through cInit.UserLog. I could add aliases for the old names instead, but that would keep the inconsistency alive. Renaming at each call site is small and explicit.

Nothing else about behaviour changes. Delete success is still judged only by ErrorMsg, the return value is still ignored, and the scalar result is still prefixed with "" before CInt1, so a null count becomes 0. The same edits have to go into cPasswordLabel, cReportFormat, cUserLog and cUser. cPasswordLabel also needs its GetFeedPasswordHash calls moved to cInit. Other callers of the old enum names probably exist and need a search. A test should confirm three things: the delete removes both the database row and the cached row, the usage count still returns the right number for a referenced type and zero otherwise, and the changed-file log entry is still written.